In the alarm list code, ExecuteUpdate and ExecuteDelete take a parameter named Index, but the value is an alarm's ID, not a row position. The misleading name invites callers and maintainers to pass a list index by mistake. The parameter should be named for what it holds.

ExecuteUpdate takes an int called Index and assigns it to frmAlarmOptions.ID before showing the dialog. ExecuteDelete reads the config XML into a DataSet and removes the row whose "ID" column, converted with Convert.ToInt32, equals Index. In both methods the number is an alarm identifier matched against the stored ID, not a position in a grid or in Tables[0].Rows. Anyone reading the signature would reasonably pass a selected-row index, which only works by coincidence while IDs happen to line up with row order.

I am renaming the parameter to ID in both methods and updating the assignment and the comparison to use it. Behaviour stays the same: this is a pure rename. Because C# callers here probably pass the argument by position, they probably need no edit, but I still want to check whether any call site uses a named argument (Index:). It is also worth a look at whether callers really pass the ID column and not a row index.